Unpacking an archive that has directory entries fails, because the code tries to write a folder as if it were a file. Packing a folder a second time also fails, or piles up old content, when the zip file already exists. Both should just work: empty folders become directories, and packing always produces a fresh archive.

The extract routine walks every entry of the archive. For each one it combines strFolder with entry.FullName, creates the parent directory, and then calls ExtractToFile on it. A directory entry has a FullName ending in a slash and an empty Name, so ExtractToFile is being asked to write a file whose path is really a folder. That throws, and the whole extraction stops. The fix is to keep creating the directory for every entry but call ExtractToFile only when entry.Name is non-empty. Directory.CreateDirectory on Path.GetDirectoryName of the trailing-slash path already gives the right folder, so empty directories still come out.

Write opens the target with ZipArchiveMode.Create. That fails if the file is already there, so the old zip is deleted first. File.Delete does nothing if the file is missing, so the first run is fine. Tests should cover an archive with an explicit empty directory entry, and running Write twice on the same name.